Doc comments in the Protocol code, starting with ColorFormatNegotiation's class summary, are full of pointers to planning notes and reference sections: "k64-text-display-plan §4.3/§9.4 WAVE 1-6", "wire-grammar Ref Q6". Readers can't follow these from the code, and they go stale. The summaries should keep only the technical facts: the clamping rule, the cf 0–3 meaning, the measured date.

ColorFormatNegotiation's summary starts with a plan-section tag, "k64-text-display-plan §4.3/§9.4 WAVE 1-6". It ends by citing "wire-grammar Ref Q6" next to the 2026-05-16 measurement. The useful content is in the middle, and I keep it word for word: colorMode 0=8색/1=16색 checked against the GBDR cf field, conv clamping to cf 0~3 via tConversionBTS_LED() (minFormat<0⇒0, BUILD>maxFormat⇒maxFormat), and TD boards answering cf=3 (RGB:888). I drop only the leading plan reference and the "wire-grammar Ref Q6" citation, and leave the date standing alone.

I'm doing the same cleanup in the sibling Protocol files. That covers CharColorCodec, DisplayMessageSpecWireCanonicalizer, and GaltavelNetV1Builder's "A-2" tag. Where a § reference names a real wire concept, such as TEXT_COLOR's 4-byte alignment, I keep the concept and drop only the section number. The method summary about cf parsing is fine and stays as is. This is comment-only, so behaviour doesn't change and no test needs updating. A build is enough to check it.